Inputs and outputs that an I/O module description adds to the scheme need to be handled the same way. Output elements today cannot be treated like other dynamic module elements. They do not expose their module settings to the property window. They have no hook to restore non-saved state, such as the output variable descriptor, after a project is loaded. They offer no way to give their ports a data type. Outputs should match inputs so the editor can handle them uniformly.

BaseOutputDynamicElement is an abstract serializable subclass of BaseElementOutput. It carries the module's UsedBitMask flag and a Properties object, but it does not declare itself a dynamic element. Code that works through IDynamicElement therefore cannot reach outputs. The input counterpart is getting the same treatment at the same time. I implement IDynamicElement directly in the base class so every concrete output picks it up. GetPropertyDescriptors returns an empty sequence when Properties is null, and otherwise the TypeDescriptor properties of that object. SetPortType walks the PortConnection nodes and assigns each a PrimitivePortDataType of the given VariableType. I copy these from the input side rather than moving them into a shared base, because inputs and outputs derive from different element bases.

For deserialization, the [OnDeserialized] attribute needs a method with a StreamingContext parameter. I keep that method private and have it forward to a protected virtual parameterless OnDeserialized. Subclasses can then rebuild the variable descriptor without each declaring its own attributed callback. The input side also records property changes in history and has a bit-mask helper. Outputs probably don't need those yet. Concrete output classes that currently restore state themselves still need a look, to move that work into the override. Tests should check three things: empty descriptors when Properties is null, a port type applied to every port, and the override running after a serialization round trip.